The list control's Reload runs its query through the generic browse service, so the rights filtering the type's own business logic applies is skipped. For a type like TrainingClass, whose program attaches add-ins that narrow a query to what the reader may see, the reloaded list can show rows the reader should not see. Reload should go through the business service of the list's TypeKey, so its add-ins shape the query. This should hold both for a given query project and for a query named by TypeKey.

Today Reload takes IBrowseService from the Factory. For a supplied query project it calls ExecuteAccreditQueryProject, and for a TypeKey plus query name it calls ReadDataTable. Either way the query bypasses the document provider of the type. The per-type business service, which probably carries the add-ins the program attaches, such as the reader's rights on owned courses, never sees the query. So the list reflects the generic browse rules rather than the rules the type's service would apply.

My plan is to resolve the business service for _typeKey. I ask IWorkbenchService for the provider of the TypeKey. If there is one, I take its GetBusinessService(null) and cast it to IQueryProjectAccreditService. If there is no provider, or the service it gives does not implement that interface, I fall back to building PeltelorBusinessServiceEx<T> over the CLR type from IDataEntityTypeService, which needs the Metadata namespace. That way a type with no registered provider still gets a working service. Reload then calls ExecuteQueryProject, or ReadClientQueryProject with queryName before typeKey, since that is the signature's order. I keep this in a private property. I considered leaving IBrowseService and adding filters there, but the rights belong to the type's service, and routing through it keeps a single path.

Some edge cases. When only _queryProject is set and _typeKey is empty, the fallback lookup of DataEntityTypes[_typeKey] would probably fail. I should check whether callers always set TypeKey alongside a project. The property resolves the service on each access, which is fine for an occasional reload. Tests should show that a non-admin reader reloading courses sees only the allowed rows, that an admin sees all of them, and that the browse tests over TrainingClass still return the All and ByIds results.